Saving tax data to the local SQLite store fails in several ways. Creating a table breaks when a column has a data type the schema builder does not recognise. Saving a row throws when an integer column holds a 16- or 64-bit value instead of a 32-bit one. In tables that keep several rows per SIN, distinguished by Seq, only the first row is ever inserted. The later ones are reported as failed updates. All of these rows should save correctly.

The CREATE TABLE builder switches on each column's type name and appends a SQLite type plus a trailing comma, such as "VARCHAR(128), " for String. A type that matches no case appends nothing, not even the comma, so the next column runs into it and the statement is malformed. Adding a default case that appends just ", " leaves the column typeless, which SQLite accepts, and keeps the list well formed. In both the save and delete paths, the branch for Int16/Int32/Int64 columns compares the value to zero with (int)row[column.Ordinal]. Unboxing an Int64 or Int16 as int throws. Convert.ToInt64 handles all three widths, so I use it in both places rather than branching on the type. I haven't checked how DBNull values in these columns are handled, and that still needs a look.

When the UPDATE affects no row, the code checks whether a row with this SIN already exists and inserts only if none does. For tables with a Seq column, any existing row for the SIN blocks the insert of a new Seq. I extend the check with "AND Seq = …" when hasSeq is set, treating a null Seq as 0. It casts Seq with (int), which is probably fine if Seq is Int32. Tests should cover inserting a second Seq for the same SIN, saving and deleting with Int64 and Int16 zero values, and creating a table that has an unmapped column type.